The admin comment reply test checks that a reply and its time are stored, but it never checks that the public messages page shows them. The front-page check was left to someone else to do by hand. The test should also confirm that a visitor sees the reply text and its timestamp, so front-end breakage gets caught.

Right now the reply test posts "谢谢 <b>O'Neil</b>". It checks that revert_mess holds the posted text and that is_mess=1. It also checks that revert_mess_time falls within two minutes of now. In place of a check on /messages.aspx there is only a comment. The front pages need the StateOpenClose cookie from the home page first. Several test classes, such as MemberTests and AdminFriendSkinTests, each carry their own private Visitor() helper, and other tests write browser.Get("/") inline. I'll move that helper onto Site as Visitor() and use it everywhere, not copy it again.

The assertion should fetch /messages.aspx as a visitor. It should look for the reply's raw HTML ending, then two &nbsp;, then the time formatted as MM/dd/yyyy HH:mm:ss. That pins down both that the reply is not HTML-encoded and how the time is printed. The format probably follows the server culture, which is worth keeping in mind. The file-upload test gets a similar check on files.aspx.